When an earlier install left a folder at a plugin's short URL under html/pelbebex, the redirect pages are not written on that first init. The short link stays broken until the plugin is initialised a second time. The short URL and its ".html" form should redirect on the very first init.

In EnsurePluginWebRoutes, each route writes an extensionless redirect file at the slug path and a ".html" copy next to it. Only after that does it check for a directory at that same path, delete it recursively, and try the symlink. If a folder is sitting at the slug, the extensionless write cannot create a file there. The comment even says the file only appears on the next init. The fix is to move the directory check and delete ahead of the two WriteRedirectHtml calls, so the slug path is free before anything is written. I want to keep the delete inside its try/catch. If the delete fails, the write will probably still fail the same way, so that case is worth checking further.

A test should set up a non-empty folder at html/pelbebex/export, with both slug files absent. It should then call EnsurePluginWebRoutes once and assert that both the extensionless file and the ".html" file contain the redirect to /PelbeBexExport/index.html.